The Geospatial component no longer builds against the current shared libraries. The ribbon "Base Map" group view model still points at old locations: pane keys under Sprout.Windows.Key.Panes, an image key under Sprout.Caliburn, and an "export to ArcGIS Online" command under CoreKey. Several sibling files in the component have the same stale imports. I want the component to compile again with its behaviour unchanged. The two dock-pane toggles should still track pane visibility, the layers icon should still appear, and both export buttons (all features and selected features) should still start the ArcGIS Online export.

RibbonTabHomeGroupBaseMapViewModel reaches into other assemblies through fully qualified keys. IsWebFeatureManagerActive and IsWebServiceFeatureInfoActive ask DockPaneManagerProvider about panes named by Sprout.Windows.Key.Panes.WebFeatureManagerPane and WebServiceFeatureInfoPane. The pane-visibility handler compares argument.PaneKey against those same two keys to decide which property to raise. GetImageKey falls back to Sprout.Caliburn.Key.Images.Layers. The two export ribbon items build their command with ApplicationCommand.Create(CoreKey.Commands.ExportToArcGISOnline, onlyFromRibbon: false). These locations no longer line up with the shared libraries. The sibling files in this component drop their Alrinor.Sprout.Caliburn imports for the same reason, so this file has to stop depending on that namespace too.

I'll point the pane lookups at PaneIds.WEB_FEATURE_SERVICE_MANAGER and PaneIds.WEB_SERVICE_FEATURE_INFO. The visibility getters and the PaneKey comparison in the handler must use the same identifiers. If they diverge, a toggle either never reflects the pane state or never gets a change notification. The image fallback becomes the local Key.Images.Layers. The export items switch to ApplicationCommandKeys.SaveAsArcGISOnlineMap. The Create overload I'm now calling takes only the key. Whether its default matches the old onlyFromRibbon: false still needs a look, because the command must stay executable when it is fired with a document context from outside the ribbon.

For the selected-features export, ExportParameters now gets specialDirectoryKey: string.Empty alongside exportSelection: true. The all-features export keeps the plain ExportParameters(this.DocumentContext) constructor. I still need to check how ExportParameters treats a missing special directory key compared with an empty one, and whether the full export should pass the same value. An empty string could be read differently from "not set".

I'm removing the alias using Properties = Geospatial.Properties, on the assumption that nothing in this file still needs it to disambiguate. It may be shadowing Key.Properties or a namespace, so I'll confirm that the NotifyOfPropertyChange(Key.Properties.…) calls still resolve once it is gone. The other files in the component get a using alias for Resources so their resource lookups resolve to the Geospatial Properties.Resources. They also lose imports that probably no longer resolve. One module file needs a look at the types it registers with Caliburn.Micro.AssemblySource, so views are still found for this assembly.

For tests, the useful points are these. Each toggle property returns the value reported for its new pane key. The pane-visibility handler raises IsWebFeatureManagerActive and IsWebServiceFeatureInfoActive only for their matching keys. GetImageKey returns the layers image for a null or empty service name. Both export buttons invoke the ArcGIS Online map save command with the expected ExportParameters. For the selection button, that means exportSelection true and an empty special directory key.